When a trading partner with type code "8", a Zen Cart store, is selected for send/receive, the progress dialog opens labelled as OsCommerce. Zen Cart partners already share the OsCommerce connection details (web store URL, user name, password, database), so the import itself proceeds. The dialog should name the right platform so users can tell which store they are syncing. eBay partners (code "4") and all other codes should behave exactly as they do now. The explanatory comment there should also mention Zen Cart.

In this branch the code reads the partner type from column 2 of the current row. Code "4" builds a `SendRecieveProgress` with "eBay" and the eBay token. Every other code goes to the else branch, which quotes the decrypted password when needed and builds the dialog with the hard-coded string "OsCommerce", passing `OSCWebStoreUrl`, `UserName`, the password, `OSCDatabase` and `TPName`. So a Zen Cart partner gets the right connection arguments but the wrong platform name. The new comment says "as above", which suggests code "8" is already handled as Zen Cart earlier in the method; that is worth confirming.

Adding a separate else-if for "8" would copy the whole constructor call and the password handling only to change one string. Instead I choose the first argument inline: "Zen Cart" when the code is "8", otherwise "OsCommerce". The rest of the argument list and the calls to `ShowDialog` and `inboxToolStripMenuItem_Click` stay the same.

The string I pass has to match what `SendRecieveProgress` expects. If it branches on the platform name, "Zen Cart" needs a matching case there; otherwise the dialog may go down an unintended path. That needs a look before I rely on the label. A test should check that code "8" yields "Zen Cart", that codes other than "4" and "8" still yield "OsCommerce", and that code "4" still takes the eBay path unchanged.